On Mono, when a window that closes by hiding itself is shown as a dialog over another dialog, it can open disabled. Prayer Requests and Visitor are such windows. Once the dialogs hide, the main window and other open windows can also stay disabled, and the app stops responding to clicks. Each window should open usable over a dialog, and every window that was usable before should be usable again afterwards, the same as on Windows.

Right now ShowDialogInFront records only whether the owner form was enabled. After ShowDialog returns, it re-enables that owner. The trouble is that Mono's ShowDialog clears Enabled on every open form, not only the owner. That includes hidden shared forms and the dialog itself, and Mono gives Enabled back only when the dialog closes, not when it hides. So a shared window that was hidden earlier and is now opened over an outer dialog comes up disabled. Other forms such as a second top-level window also stay disabled once everything hides. Patching only the owner can't cover this. Instead I'll snapshot every form in Application.OpenForms that is enabled before the call and restore all of them afterwards, skipping any that are disposed. The dialog also has to be set enabled before showing. Because Mono clears it during ShowDialog, a VisibleChanged handler re-enables it when it becomes visible, and I detach that handler once ShowDialog returns.

The test nests dialogs. Main shows outer, and outer's Shown handler shows a shared form that was shown and hidden earlier. The shared form records its Enabled state once it is visible and then hides. Outer then hides. The test asserts that no InvalidOperationException was thrown, that shared was usable while open, and that main, other and shared all end up enabled.